When no server answers the version check, hovering over tool icons like Icon_Add shows the tip panel with an empty text. Tooltips should show their text in the default language, "Create Sub Node" for example, from the start, even offline. Otherwise users get blank tips.

TooltipHub keeps its five tip strings (createNodeTip, deleteNodeTip, editNodeTip, createLinkTip, deleteLinkTip) as private fields that start out empty. Going by the summary comment after the fields, they only get real text once SetTip sets them for the current language. That step probably runs only after the version check replies. With no server it never runs, so the panel appears but its text stays blank. The host already builds the hub in code and sets tipPanel and tipText, and it also holds toolTipLanguage with arrays per tip. So the simplest fix is to make the five fields public and seed each one from index 0 of the matching array when the hub is created. I'm assuming index 0 is the default language; that still needs a check against how SetTip indexes.

I prefer this to calling SetTip from the host. Seeding is a direct assignment, and it leaves the later language update exactly as it is. The test that hovers Icon_Add with no server should now assert that TipText reads "Create Sub Node" at the panel's position.